A labeled control with "heading on top" (LabelTopAlign) turned on still lays out its heading to the left of the input. It also shrinks itself to one row, so screens whose designer placed such controls at their width and at two rows' height show the input crowded beside the heading and often clipped. With the option on, the heading should sit on its own line above the input, both spanning the control's width, and the control should keep that two-row height.

Today the layout method reads m_LabelTopAlign nowhere. It always puts m_Label at (0,0) with LabelWidth and the input's height, and puts the input at x = labelWidth with InputWidth. It then either resizes the control to labelWidth + inputWidth (when AutoTextSize and a max length apply) or forces Height back to a single row. So the property only changes its doc comment's promise, and the layout undoes the designer's two-row sizing. I'll reword that comment to say the heading goes above the input.

I'll compute a top offset. It equals the row height when LabelTopAlign is set and there is an input, and 0 otherwise. That lets the side-by-side path stay exactly as it is when the offset is zero. In top mode the label and the input both take the full Width, the input moves down to y = top, and the height check becomes top + height. The AutoTextSize resize has to be skipped in this mode, because it would recompute a side-by-side width and collapse the two rows. Label visibility still follows LabelWidth > 0. With no input, top stays 0, so a label-only control is unaffected. A test should pin down that a top-aligned control keeps its designer width and two rows, with nothing outside its parent. The dialog layout test probably covers this once more reports are added to it.